When the profile fails to load and I then tap "Edit Profile", the edit page opens with an empty country list, so the profile cannot be edited. After a failed load, the edit page should still open for the signed-in user and load its data normally.

`Initialize` first sets `_id` to `App.UserToken.Id`. It then checks only whether the parameters contain a "userProfile" key, and if so reads `userProfile.Id`. After a failed profile load, the profile page probably still passes that key, but with a null value. The read then throws a null reference. Because `Initialize` is async void, the exception goes unobserved, and the loads after it, probably including the one that fills `CountryList`, never run. I will treat a present-but-null profile the same as an absent one, so `_id` stays the signed-in user's id. I could instead stop the profile page from passing a null profile. Guarding in the receiver covers every caller, though, and matches the documented default, so I will also update the summary comment.

For the test, I will extend the existing failed-load scenario. After the photo-upload error alert, it taps "Edit Profile" and asserts that `ProfileEditPageViewModel.CountryList` is not empty. I will rename the test to cover both actions.